Czech headwords that start with Ň, or otherwise contain it, are not handled like words with other accented letters. In the test dictionary an entry such as "daň|tax" is not found by a Czech search and gets lost. Ň should behave like the other accented letters.

OdstranCarky strips diacritics by walking the text's characters and mapping each accented capital to its base letter. It uses two parallel arrays, carky and carkyCZ, each of size 14. The pairs run from Á→A up to Ď→D at index 13. Ň is missing, so words with it keep the accent. Those words probably sort or match differently from the rest, and the dictionary drops or misplaces them, so "daň" fails to come back. The fix follows the existing table: grow both arrays to 15 and add N/Ň at index 14. It is worth checking that the loop bound uses the array length rather than a hard-coded 14. I am not rewriting the function around a dictionary or Unicode normalization, because the table is small and local, and a narrow change keeps the rest of the behaviour as it is.

Adding a daň entry to the test data means the expected counts move. The English-Czech count goes from 35 to 36 and the Czech-English count from 37 to 38. That applies both to the conversion test's PocetHeselEnCz/PocetHeselCzEn and to the "Počet hesel…" messages in the full-run test. A lookup test should also pin down that searching "daň" returns "daň|tax".